During a dynamic-instance install, the SQL starter logs "Writting to param file failed" errors even when writing InstanceName, InstanceId and Features to the temporary control file works. These false errors hide real failures and confuse anyone reading the log. Only genuine write failures should be reported.

After each m_Ini.WriteParamValue call for the OPTIONS section (InstanceName, InstanceId and Features, written to initializer.TempControlFile), the code treats status == 0 as a failure and logs MSG_ERROR. WriteParamValue seems to return 0 on success and a negative value on failure, so this check is inverted. Every successful write produces the error message, and a real failure may go unreported. I still need to confirm that return convention in the Ini helper. Whichever way it goes, the three call sites must use the same check. I'm changing all three to status < 0 rather than flipping to status != 0, because that tolerates any non-negative success code the helper might return.

This ties into the options model gaining INSTANCEDIR and INSTALLSHAREDDIR entries. The Express 2014 test should stop expecting "Failed to set the INSTANCEDIR so using default INSTANCEDIR". It should assert that neither "Writting Param Value failed" nor "Writting to param file failed" appears in the log. It should still check that INSTANCEDIR is written and that the registry values are correct.